When a console command calls into a game object through reflection and that code throws, the error should be reported as the real underlying exception, not the reflection wrapper. Today that unwrapping happens only in one branch of the object-command handler, inside its own catch. Error reporting for commands should be handled in one place so every command path reports failures the same way.

Right now the object-command handler wraps its method call, property read and field write in its own try that catches TargetInvocationException and passes e.InnerException to Engine.Report, then falls through to return. Separately, the outer loop near the top has a general catch that hands whatever it gets straight to Engine.Report and then runs Engine.Frame. So there are two places reporting errors with different rules: the inner one unwraps but only for this handler, and the outer one reports a TargetInvocationException as-is if any other reflective path lets one escape. I want one rule. I'll drop the inner try/catch and have the outer catch report t.InnerException when the exception is a TargetInvocationException, and the exception itself otherwise.

The outer try probably encloses the call into this handler, which still needs a check; if it does, a throwing invoked method now goes to the outer catch instead of reaching the handler's return, so the frame still runs but the "nothing called" message can't print. The reported text should stay the inner exception, as before. Only one level is unwrapped, which matches the old behaviour. Convert failures were never caught by the inner block anyway, so they still reach the outer catch and are reported as themselves. A test should make an invoked method throw and check that Engine.Report receives the original exception type, and that a property getter throwing is unwrapped too.